The file-copy and CSV-overwrite code in the translation developer tool calls ToString() on FileInfo.FullName, which is already a string. This redundant conversion clutters the code and draws analyzer warnings. The calls should be cleaned up without changing where files are copied or written.

In two places the code takes the target path from fiZiel.FullName and calls ToString() on it. One is the call to fi.CopyTo inside the try block, with overwrite set to true. The other is the File.WriteAllText call that overwrites the CSV with _NeueBezeichnung. FullName is a string property, so ToString() just returns the same instance. It does nothing except add noise and an extra call that readers have to think about. Passing FullName straight through gives the same path, the same overwrite flag and the same content, so behaviour stays identical.

There is no edge case to weigh. If FullName could ever be null, ToString() would throw where the direct use passes null on, but FileInfo always returns a value here. The surrounding try/catch and the rest of the method stay as they are. No other file needs to change, and no new test is needed. Any existing check that the CSV ends up with the new label text and the copy lands at fiZiel should still pass unchanged.